Panel services such as BuffTestPanel's service subscribe to and unsubscribe from the panel's close event using a bare magic number, 99001. This is repeated across many services. It is hard to read and easy to mistype or let drift. Every subscriber should refer to the close event by one shared, named identifier.

Right now the BuffTestPanel service's Start shows the panel and calls AddEventListener(99001, OnCloseHandler). Its Stop calls RemoveEventListener(99001, OnCloseHandler) before hiding the panel. The same literal appears in the services for AcquiringWayPanel, TreasurePanel, BoursePanel, BigTreasurePanel, HistoryChatPanel, WorldTreasure*, ThrowToneTipsPanel, ItemUsePanel, HeroUpPanel and others. Nothing ties those copies together. If the add and remove in one service ever disagree, the handler stays attached, and in this service that would keep the service reachable through the panel.

I'll reference DispatchEventDefine.UIEVENT_CLOSE everywhere instead of the literal. I'm using the existing shared define rather than a per-panel constant like ThrowToneTipsPanel.ShowedEventID, because the close event is common to all panels, not specific to one. The constant must equal 99001, which I still need to confirm, or panels that dispatch the literal will stop reaching the handler. Any remaining dispatch sites that still use 99001 should be found and converted too. A test should show that closing the panel still invokes OnCloseHandler, and that after Stop the listener is gone.